Game-specific text such as the restore-defaults prompt in the bindings screen, plus world selection, lobby, replay and arena strings, should come from the game's own string table. The shared table should keep only common words like Yes and No, so every menu still shows correctly localized text.

Right now the restore-defaults confirmation builds its message from LocString.Bindings_RestoreDefaultsPrompt, the same unqualified LocString it uses for the YES and NO button labels. The game-specific keys now belong under ArmadaData.LocString. The bare name no longer points at them and probably fails to resolve there. YES and NO are common strings, so they stay on the plain LocString. That mix is why I qualify each game key at its call site instead of changing what LocString means for the whole file. A using alias would redirect YES and NO as well, or leave the two names ambiguous.

The same fix is needed wherever game keys are used: world selection, the lobby views, replay deletion, the arena leaderboard hints, and probably other screens. The prompt's behavior does not change. The empty cancel action still makes the No button appear, Yes still calls RestoreDefaults, and nothing is saved until Back. A test should check three things: the prompt shows the localized restore-defaults text, its buttons still read Yes and No, and choosing No leaves the bindings untouched.